A link that is marked overlapped because it crosses a node stays overlapped after that node is dragged away. The link should recheck itself when an overlapping node moves or is destroyed, so it shows as free again without the player touching the link.

In the overlap check, CheckOverlapSubscribeNodes runs right after OverlapSplineNodes fills _overlappedNodes, before IsOverlap is set. The old comment admits the problem: subscriptions are only added when IsOverlap is already true, and CheckOverlapClear has just set it false. So on this path the overlapped nodes never get subscribed, and nothing tells the link to recheck when a node moves. A loaded link saved with IsOverlap = true keeps that flag after the node moves away.

The fix is to call CheckOverlapSubscribeNodes after IsOverlap is set from the node, resource-zone and custom checks, and before UpdateLinkVisualStatus. The other option is to drop the IsOverlap guard inside the subscribe method. I don't want that, because it would subscribe to nodes even when the link is not overlapped. I still need to check that repeated checks don't stack up duplicate subscriptions. A test should load a link marked overlapped across a pillar node, drag the pillar off, and assert that IsOverlap is false and no errors were logged.